The upload form in the ModLaunch views hard-codes the maximum mod file size as a raw byte literal in four places. That limit appears in the file-name colouring, the dropzone hint text, the "file too big" validation check and its error message. The marketplace side already defines the real limit, so if that limit ever changes, this form would quietly disagree with it. It would show the wrong maximum, accept files the market rejects, or reject files it would accept. The form should always use the marketplace's own size limit, so the hint, the warning colour and the validation stay in step.

Right now this view repeats the number 8_388_608 wherever it needs the upload cap. When a file is picked, the foreground of `fileName` turns to the "Bad" brush if the length exceeds that literal. The dropzone's "lw.file.hint" text formats the same literal through `GamePage.Size`. The step validation adds "lw.miss.big" whenever the picked file's length is over it, again formatting the literal for the message. All four uses have to agree with each other and with what the marketplace actually enforces, but nothing ties them together.

The cause is a duplicated magic number. The form already calls into `Market` for other rules, such as `Market.ParseMoney` for the price. The natural fix is to read the limit from `Market.MaxFile` in each of the four spots. I should confirm that `MaxFile` exists on `Market` and has a type that compares with a `long` file length and can be passed to `GamePage.Size`. I could pull the literal into a private constant in this view instead, but that would still leave two sources of truth, one here and one in the market code. Referencing the market's value directly is the point.

The comparisons stay strict "greater than". A file exactly at the limit is still allowed, both in the colouring and in the validation, so the boundary behaviour doesn't shift. The validation re-reads `FileInfo(file).Length` rather than caching the value, which is unchanged. It probably does no harm, though a file removed after picking would throw there, as it already could. No other file in this view needs editing for this. Other views that might repeat the same literal are worth a quick search, but that is outside this change.

A test should pin down three things. A file one byte over `Market.MaxFile` produces the "lw.miss.big" entry and the "Bad" foreground. A file of exactly `Market.MaxFile` bytes produces neither. The hint and error text show `GamePage.Size(Market.MaxFile)`, so changing the market constant alone is enough to move all four behaviours together.